Single-line if statements whose body sits on the same line, such as the early exits in the coroutine runner and the inventory logic, break the project's formatting convention. I want every such conditional to put its body on its own indented line, so the codebase reads consistently and diffs stay clean.

Right now StartCoroutine adds the routine to _routines only if its first MoveNext succeeds, and FrameHandler removes a routine once MoveNext returns false. Each condition and its statement share one line. The inventory class does the same in Add, Remove, RemoveAll, TakeFromScheme, Take and the amount checks. The behaviour is fine. The issue is purely layout: a body on the same line is easy to miss when scanning, and it doesn't match the rest of the code. I'm moving each body to the next line, indented, and leaving it unbraced, because that is the smallest change that meets the convention.

The risk is changing meaning by accident. I need to keep every condition exactly as it is, including negations like !routine.MoveNext() and compound checks like p_amount <= 0 || p_stack.Item.Bounded. Since each statement stays single, unbraced indentation keeps the same semantics. Other files in the project probably have the same pattern, so they need a look too. Tests don't need new assertions. Existing coroutine and inventory tests should pass unchanged, which confirms that nothing but whitespace moved.